The express connection designer still lives under the old `Naming.Data` namespaces. The rest of the design-time code is moving to `C1.Data`, and the related designers and editors are moving with it. Left as it is, this designer points at a base class, string resources and component types that no longer exist under those names. The express designer code will not build alongside the rest. The connection designer should sit in `C1.Data.Express.Designers`. It should keep offering the same two verbs: one to edit relations and one to save the connection's DataSet schema as XML.

The connection designer derives from `BaseFormAwareDesigner`. It adds two verbs to the menu, each created lazily and added only if the collection does not already hold it. The first, `editXSDVerb`, uses the edit-relations menu text and calls `ExpressDesignActions.EditRelations` on the component cast to `C1ExpressConnection`. The second, `relationsVerb`, uses the save-schema text and passes the connection's `DataSet` to `C1DataSetDesigner.ExportToXml`. Every one of these references except `ExpressDesignActions` is fully qualified with `Naming.Data...`. Those are the names being retired, so once the types move to `C1.Data` this file stops compiling.

The companion files are all moving to `C1.Data` too: the express table designer, the table-name lister, the relations editor and the design namespace. The fix here is a straight requalification of every reference to `C1.Data.Express` and `C1.Data.Design`, plus changing the namespace declaration itself. This file spells out full names rather than using `using` directives, so I will keep that style instead of adding directives. That keeps the edit purely mechanical. I am not touching the behaviour. The field names are swapped relative to what they do (`editXSDVerb` edits relations, `relationsVerb` saves the schema), but the comments already document that, and renaming them is outside this task.

Other files conditionally compile express support behind `EXPRESS_COMPONENTS`. This designer is probably only built when that symbol is defined, and the project settings still need a look to confirm it. `ExpressDesignActions` is referenced unqualified and so must resolve within `C1.Data.Express.Designers` or one of its enclosing namespaces; I should check that it moves there too. A test should confirm the designer loads for a `C1ExpressConnection` and exposes exactly the two verbs, with their texts, once each across repeated `Verbs` calls.